The ZAPOČET form class (CALLAZA_FDZAP) uses many instance members that are never declared in the class. These include the add-on and SAP form references, the choose-from-list objects, the data sources, the report parameters, state flags and query strings. As a result the project does not build. The form needs its own state declared so that it compiles again, and it must keep its existing behaviour, including the WELRILIO_BZAPOCTY object type.

The constructor and event handlers of CALLAZA_FDZAP read and write fields such as callaza_i_clsAddOn, callaza_i_clsSPAFORM, the four choose-from-list objects for OCRD and OPDT, the OITR and ZAP DBDataSources, callaza_i_htRptParams, a set of bool flags, and a long set of query strings. None of these is declared in this partial class. I am probably not the only one hitting this, because sibling forms like FDPREC, FDFAKT, FDPZP and FDPPL need the same treatment. Each of those gets a private block of declarations at the top of the class, so I will follow that pattern here instead of inventing a shared base-class holder. The fields are specific to each form, and pushing them into CALLAZA_Form would spread unrelated state across every form.

The types have to match how the handlers use them. ChooseFromList needs qualifying as SAPbouiCOM.ChooseFromList to avoid clashing with another ChooseFromList. The initialised value matters for callaza_i_sUDO: it must be "WELRILIO_BZAPOCTY", because the handlers presumably compare against it. CRLF is a constant "\r\n". I still need to check that no field is declared a second time in another part of this partial class, and that the names match the usages exactly, including the odd callaza_i_clsSPAFORM spelling. A build of the project is the real test. Beyond that, opening the form and running find, add and print should behave as before.